When running an ONNX session, if building one of the model's inputs fails partway (for example, data that does not fit its shape), the inputs already created are never released. Their native memory leaks on every failed run. Every input created before the failure should be freed.

Right now the inputs are built with a LINQ Select and ToList before the try block. The cleanup attached to that try, which is probably a finally that disposes each value in values, only runs once that list exists. If Input throws for the third name, the first two OrtValues are already allocated but belong to a list that never gets assigned, so nothing disposes them. The same pattern of partial construction is being fixed in the model constructors, which now dispose the session if reading the config fails.

The fix is to declare values as an empty list before the try and add each input inside it. Then the existing cleanup covers exactly the values made so far. I don't want a second try/catch just around the construction step, because that would duplicate the disposal. A test should feed data that makes a later input fail and check that the exception still comes through and that earlier inputs get disposed.